The game does not build because the dungeon buttons in GuiDungeon set the stage mode to a dungeon value that the stage-mode enum no longer has. The enum now has only Normal and Boss. Picking a difficulty should start an ordinary run again, so the mode the buttons set has to match what the rest of the game uses.

The two difficulty handlers in GuiDungeon each write a dungeon number into the user data (1 for the first button, 2 for Hard). They then set StageMgr.StageMode to EStageMode.Dungeon, clear the current StageGame if there is one, reset m_initData and reload the game stage. EStageMode now holds only Normal and Boss. Normal means the regular floors and Boss means the timed boss run, so the Dungeon value no longer exists. A dungeon pick is just a normal run at a chosen difficulty, and Normal is the value GuiMenu now switches on to show the auto-attack and auto-skill buttons. Normal is therefore the right replacement, and Boss would be wrong. GuiBossResult already uses Normal to go back to regular play.

The rest of each handler stays as it is, including the order of setting dungeon before clearing and reloading. Other places that still use the old Dungeon value probably need a search as well. A test should check that both buttons end with StageMode set to Normal, with dungeon set to 1 or 2 respectively.